Several local variables in the UI utilities and runtime code have vague or misleading names. Examples are `rootObject` holding a provider while `rootOb` holds the actual object, `hash` for something that is not a hash, `listBoxItem` for a combo box item, and single letters like `r`, `di` and `ee`. I want them renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the markup extension's lookup, `serviceProvider.GetService(typeof(IRootObjectProvider))` goes into a variable called `rootObject`, and its `RootObject` goes into `rootOb`. That is backwards and confusing. I'll name the provider `rootObjectProvider` and the object `rootObject`, then update the `ResourceDictionary` check and the `GetType().Assembly` fallback to match. The string built from the assembly's full name, the target's absolute URI and the resource name (or "__DEFAULT__") is named `hash`, but it is a plain concatenated dictionary key for `_resourcesManagers`, so `cacheKey` fits better. Its uses in `TryGetValue` and in the store are renamed with it. I'm keeping the key format and the lookup logic as they are, because reshaping the cache is outside a naming cleanup.

The same pass touches the other files. `listBoxItem` becomes `comboBoxItem` in the `ComboBoxItem<T>` change handler, `di` becomes `allUsersFolder`, `noBuiltInId` becomes `idField` since it is a `FieldInfo`, loop variable `r` becomes `rowPanel`, `ee` becomes `exception`, and the pattern variable `path2` becomes `path`. I need to confirm that `path` does not clash with another local in that switch's scope, and that `exception` does not shadow anything in the lambda. No test should need to change. The existing localization, ribbon and drawing behaviour should build and behave identically.